If the lobby answer has no row for the player's own rank, pressing Battle on the ranking panel breaks. The ranking screens read the first RankMe entry without checking that it exists. The screen should show "-" as the current rank instead. A test should cover this case.

The ranking screens all format the current rank straight from UIPanelRankingMain._arrRankMe[0]. In UIPanelRanking an existing comment even says this read sits outside the count check and expects the server to have sent RankMe. When the server omits the player's row, the list is empty and indexing it probably throws. One place in UIPanelRankingMain already turns rank 0 into "-", but it still indexes first. I'll use the same guard everywhere: a non-empty list and a rank above 0 give the number, and anything else gives "-". That keeps the text the same as for a player with no points yet, rather than inventing a separate placeholder. The top-5 loop should also clear its unused name and point labels, so they don't keep stale rows from an earlier answer.

The test in RankingTests clears _arrRankMe before clicking m_btnBattle, to imitate such a lobby answer. It then asserts that the game mode switches to Ranking and that PanelRankingMain/m_strCurrentRank reads Localization.Get("CurRanking", "-"). The existing assertions after that must still pass, which shows the flow carries on past the missing row.